The XML element and attribute names that actions use when they save and load themselves come from a general, shared constants holder, mixed in with names that have nothing to do with action serialization. That makes it hard to see which names belong to the saved action format, and easy to rename or reuse one by accident. I want the action classes, starting with RunProgramAction and the other action types, to take their XML names from a home that belongs only to action serialization. Existing saved files must keep loading, and newly saved files must look exactly as they do today.

RunProgramAction's ReadOverride and Save currently get every XML name from CT: ProgramPath and WorkingDirectory for the two path members, UseCalculatedArguments, HaltIfExitCodeIsNotZero and CaptureOutput as boolean attributes, and Arguments as a CDATA element that AddCDataElementIfNotEmpty leaves out when empty. Read supplies defaults for anything missing: false for UseCalculatedArguments and CaptureOutput, true for HaltIfExitCodeIsNotZero, and an empty string for Arguments, followed by the narrow replacement of "&amp;lt;" with "&lt;". The code works. The issue is where the names are defined, because CT mixes the persisted action format with everything else.

I am pointing these call sites at a holder just for action XML names instead of renaming entries inside CT or adding string literals in each class. Renaming inside CT would leave the format mixed in with unrelated names. Literals would scatter the format across every action and let the Read and Save sides of one action drift apart. A single action-specific holder keeps both sides of every action tied to one definition. The same replacement has to happen in the other actions that serialize themselves, such as RunningTotalAction (NewColumnName, TargetColumnName, Mode, RankingType, ResetInsideGroups, GroupColumns) and RuleAction (AddReplaceColumn, NoMatchOption, DefaultValue, Rules). Further action classes probably need it too, and I still need to search for every remaining CT reference that names an action element or attribute.

The real risk is the string values. Every new constant has to hold exactly the text its CT counterpart holds, including case, or old files will silently fall back to defaults. For example, a missing HaltIfExitCodeIsNotZero reads as true and a missing NoMatchOption reads as KeepOriginal, and neither throws. The read and write logic stays the same. That covers the defaults, the conditional RankingType and GroupColumns handling in RunningTotalAction, and RuleAction reading and writing DefaultValue only for UseDefault. Whether CT keeps these entries for other users needs checking before anything is removed from it.

Tests should pin down the format rather than the refactor. I want a round trip through Save and ReadOverride for RunProgramAction with non-default values, including empty Arguments. I also want a golden XML fragment that uses the current element and attribute names and loads to the expected properties, which catches any misspelled constant. Similar fixtures for RunningTotalAction in a rank mode with ResetInsideGroups set, and for RuleAction with UseDefault, would cover the conditional paths.